The lock adapter publishes lock events and action results under names the controller does not use. A lock or unlock sent from the controller is reported as "locked/unlocked after beaming" rather than "locked remotely" / "unlocked remotely". Action results come back as "Successful" or "ConditionIsNotMet" rather than "None" on success and "Other" on refusal. Integrators and the test suite expect the controller's terms, LockedRemotely, UnlockedRemotely, None and Other. Please make the adapter report those, with the same behaviour as today, and update the comments to match.

Today a lock or unlock command runs `Device.setLock()` or `Device.setUnlock()`, then `queueSync()`. `queueSync()` sets `wasBeaming = true` and restarts a 250-tick timer, so only one delayed Update runs after a burst of commands. When the state is then published, `didBeaming` selects the event type. A locked state with `didBeaming` set gives `LockEventType.LockedAfterBeaming`, and an unlocked one gives `UnlockedAfterBeaming`. With `didBeaming` clear the event is plain `Locked` or `Unlocked`. A repeated state with no beaming returns early and publishes nothing. Every action handler sets `returnedValue` to `LockErrorCode.Successful` when `canManipulate()` passes and to `ConditionIsNotMet` otherwise.

The logic is fine; the vocabulary is the problem. The controller and the tests expect `LockedRemotely`, `UnlockedRemotely`, `LockErrorCode.None` and `LockErrorCode.Other`. The enum types probably now carry only those members, so the old names would no longer compile. I'm swapping each old member for its new counterpart one for one. The mapping is exact: after-beaming becomes remotely, success becomes None, and the refusal code becomes Other.

I'm not touching the internal names `wasBeaming`, `didBeaming` and `queueSync`. They are private, and renaming them would widen the change without altering anything a controller sees. The comments are another matter. Several of them describe the "after beaming" event or say commands fail with ConditionIsNotMet. This applies to the comment on `queueSync`, the worked example next to the event selection, the note in the lock action, and the Manipulation note in the status sync. Left alone they would mislead, so I'm rewording them to "remotely" and Other.

The edge cases keep their current behaviour. When a command is refused, the handler still sets the return code before checking `canManipulate()` and returns without touching the device, so the controller still gets Other. Each handler calls `canManipulate()` twice, once for the code and once for the guard, and I'm leaving that as it is. Because Manipulation follows `Device.isAvailable`, an unavailable device now yields Other. The settings handlers still clamp the requested value before the permission check. A lock command whose sync finds the state unchanged still publishes the remote variant, because `didBeaming` bypasses the early return. Periodic updates with no command still publish nothing new.

Five actions share the settings return pattern, so all of them must change together. These are AutoLockEnabled, AutoLockDelay, PrivacyModeEnabled, WrongPinCodeLimit and BeepVolume. Any other place that builds a `LockEvent` or compares against the old names, such as the action definitions' return types or documentation, still needs a look. I should search the project for the old member names to be sure none remain.

The tests should pin down what a controller sees. Running the lock action should return `LockErrorCode.None` and call `setLock` once. After the delayed sync, the published event should become `LockedRemotely` and the state `Locked`. Unlock should mirror this with `UnlockedRemotely`. A freshly linked device should publish a plain `Unlocked` event. Repeated `Update()` calls without a command should leave the LockEvent count at one. The settings actions should return None and publish the clamped values. The tests should also cover a refused command returning `Other` while the device is unavailable.